When the detail card is asked to show a different tile that uses the same prefab as the tile already shown, it keeps showing the previous tile's data. Asking for a new tileUName should always refresh the card's contents, even when the prefab stays the same.

Right now the method compares tilePrefabName against _loadedBoardTile.name. The name matches because LoadBoardTile renames the spawned object to its prefab name. On a match the method returns early. That skips the respawn, which is fine, but it also skips everything after it, including the Init call that pushes the new tileUName into the tile group. So two different tiles sharing one prefab leave the card stuck on whichever one loaded first.

I still want to avoid the despawn and respawn, so I won't drop the name comparison. On a match I'll take the existing UIBoardTileGroup from _loadedBoardTile with GetComponent and let execution fall through to Init. LoadBoardTile only runs when no group has been obtained yet. If the reused object somehow lacks the component, it falls back to loading, which respawns without despawning the old object, and that case probably needs a look. The existing null-group return stays as it is. A test should show the same prefab with two different tileUNames and check that the displayed data updates and that no second spawn happens.